When a dining character's breathing animation starts more than once, for example after the object is re-enabled, a second endless sway is layered on top of the first. The body and head then jitter or drift instead of breathing smoothly. Each start should replace any sway already running, not add to it. Restarting should also never change the resting heights the sway moves around, so a character always settles back at its original body and head positions.

Breathing builds two DOTween sequences, one for bodyTransform and one for headTransform, and sets SetLoops(-1) on both. The existing comment already admits the problem: nothing kills these sequences, so every new call stacks another infinite sway that fights the old one. There is a second issue. InitBodyPos reads bodyPosY and headPosY from the current anchoredPosition each time it runs. If it runs again while a sway is mid-cycle, the captured resting height is already offset, and the new sway oscillates around a wrong baseline that compounds over time.

I'll tag both sequences with SetTarget(this) and call DOTween.Kill(this) at the top of Breathing. That removes only this component's breathing tweens. Killing by transform would be the other option the code suggests, but it could take out unrelated tweens on the same RectTransform. For the baseline, a bodyPosInited flag makes InitBodyPos capture the heights once. After a kill, initPos.x comes from wherever the transform happens to be, but the sway only animates Y back to the cached values, so that is fine. I still need to check whether OnDisable or OnDestroy should also kill by this target, and whether other callers rely on re-capturing positions. A test should call Breathing twice and check that exactly two active tweens have this component as target, and that the resting Y stays equal to the first captured value.